The program's startup code no longer matches the reworked shared helpers and the unattended-job object, so it needs to be brought in line. Startup has to keep doing the same things. It turns on DPI awareness only when the expected file exists in the program folder and the OS is version 6 or later. It writes the job log and stops cleanly, with the error shown and logged, when a job profile fails to load. It applies the station switch wherever it appears among the arguments. Without this, unattended runs and normal launches break.

Today Bootstrap builds the base-directory path through SettingsContainer.DatabaseSettings.lrm before formatting it into the DPI-check file name. The reworked DatabaseSettings now uses lrm as a zero-argument alias for the default connection timeout, which returns an int. That name no longer says "path with a trailing separator". Bootstrap also treats the automatic job as if it exposed methods: Logger() with eux, ErrorMessage(), and ActionCode(station). Elsewhere these have become properties, and logging has a readable WriteLog. So Bootstrap should call the named helper AddTrailingSeparator, which is what MainApplication already uses for ProgramPath. It should log through Logger.WriteLog, read ErrorMessage as a property, and assign ActionCode. It also needs the valdatra namespace.

I am keeping the behaviour exactly as it is. The separator matters because the format string glues a file name onto the directory. Without the separator, the existence check would look at the wrong path and DPI awareness would silently stay off. The OS-version guard stays as is, so SetProcessDpiAware is never called below major version 6. The early return on a failed LoadFromFile still comes after the error is shown and logged and before any window exists. The station is still applied only after all arguments are read. I should check whether any other callers still use lrm for paths, since they would now get a timeout instead.

A test should confirm three things. First, the DPI check resolves to the base directory with exactly one separator. Second, a bad job profile produces the error message and the failure log entry, and then exits. Third, the station switch takes effect whether it comes before or after the job switch.